The multi-selection report form has several small methods padded with temporary variables that are assigned once and then used only on the next line. Examples are a position initialised to -1 and immediately overwritten, a copied array of MDI children, and an aliased step-curve list. This clutter makes the code harder to read. The goal is to tidy these spots without changing behaviour.

In lotIsInTheList I set position to -1 and then overwrite it straight away with selectionList.FindIndex(findLot). The initial value is dead, because FindIndex already returns -1 when nothing matches, so I can return the call directly. In btnClose_Click I copy parent.MdiChildren into MyChildForms only to loop over it. In the step-curve loop I put pp.getStepCurveData into auxListStepCurveData only to iterate it. In the remove-message branch I store itemsToRemove.IndexOf(item) in auxCountSelection and compare it once against Count - 1. Each of these can be inlined.

Inlining keeps semantics in every case. MdiChildren is evaluated once at the start of the foreach, so closing a form inside the loop still iterates the same array as before. getStepCurveData is probably a property returning the list, and it is read once either way, so nothing new happens during iteration. IndexOf is still called once per item in that branch. I am deliberately not rewriting these loops with LINQ or changing how the remove message is built, because this is cleanup only. Existing tests should pass unchanged, and a quick check that "not found" still yields -1 and the message text stays identical is enough.